If I change the dates in the meeting date range dialog, cancel it, and open it again, the pickers do not show the range that is actually applied. At least one date can come back clamped to a limit left over from the cancelled edit. Reopening the dialog should always show the view model's current start and end dates, so users see the range they are really filtering by.

In `ShowDialog`, `StartDatePicker.Date = start` runs before that picker's `MinimumDate` and `MaximumDate` are reset, and `EndDatePicker.Date = end` runs before its bounds are reset. The date handlers tie each picker's bound to the other picker's date. So if I move the start to 10 days and the end to 5 days before `StartRange` and then cancel, the start picker's maximum is left 5 days before `StartRange`. When the dialog reopens, the start date is set against that stale maximum and gets clamped before the maximum is corrected to `end`. The fix is to set all four bounds first and the two dates last. Setting the dates still fires the handlers, but they write the same bounds again, so they do no harm. That means reordering inside `ShowDialog` is enough, rather than suppressing the handlers.

In the existing test, I keep the `StartDatePicker` and `EndDatePicker` in locals. The test opens the dialog, sets both dates to before the range, clicks `ButtonNegative`, reopens, and asserts both pickers equal `ViewModel.StartRange` and `EndRange`. Then it goes on with the far-future range and `ButtonPositive` as before. I still need to check that `NegativeText` is set on this picker, because the cancel button only shows when that text is non-whitespace.